The dialog box types each declare their own copies of the same fields (box textures, the box object, button material, the UI manager reference) and their own Display and Clear, with no common parent. Code that builds or drives dialogs cannot treat a pause menu and a yes/no box alike. I want them to share one set of fields and be callable through one common type, with unchanged behaviour.

Today pauseMenu_dialogBoxType holds dialogBoxTexture, dialogBoxScrollTexture, dialogBoxGameObject, buttonMaterial, specialEffects and theUIManager, and marks Display and Clear as virtual although nothing derives from it. dialogBoxYesNoType repeats most of the same fields plus UITag and the yes/no game objects. Since the two are unrelated classes, any caller, such as scene setup code that fills dialogs in, has to know the concrete type. I'll move the shared fields and virtual Display/Clear into a common base. Both classes become partial, so the inheritance can be declared in a separate part while these bodies stay as they are; Display and Clear turn into overrides. An interface alone would not do, because the fields would still be duplicated.

The field names must not change, or the values stored by the Inspector would no longer attach, and [Serializable] stays on the class. The pause menu's own fields, the text objects and textures, stay here. A test should check that Display through a base reference reaches the pause menu override, sets uiIsOpen to true, and that Clear sets it to false and puts the time scale back.